Hovering over the control shows its help icon, but moving the pointer from the panel onto that icon makes the icon vanish or flicker and raises spurious MouseLeave/MouseEnter events. Clicking the help icon can also swallow a later real click on the panel. Panel and icon should act as one hover area, and only genuine clicks should be reported.

Right now m_panel's MouseLeave always hides m_help and raises OnMouseLeave, and MouseEnter always sets its visibility to m_enablehelp and raises OnMouseEnter. When the cursor crosses from the panel onto the help icon, the panel reports a leave even though the pointer is still over the control. The icon is hidden and consumers see a leave, then an enter. I'll route both the panel's and the icon's MouseLeave through one helper. It checks the cursor, mapped with m_panel.PointToClient, against the other element's rectangle: m_help.Bounds when leaving the panel, m_panel.ClientRectangle when leaving the icon. Comparing m_help.Bounds in panel client coordinates assumes the icon sits inside the panel, which I should confirm. MouseEnter returns early if the icon is already visible, so coming back from the icon raises no second enter. When m_enablehelp is false the icon never shows, so every leave still goes through.

Separately, m_helpclicked is set by a help click and is only cleared by the next panel MouseUp. If no such MouseUp follows directly, a later real click gets swallowed. Clearing the flag on panel MouseDown means only a MouseUp with no panel MouseDown before it is suppressed. Tests should cover: panel to icon to panel raises one enter and no leave; leaving from the icon hides it and raises one leave; a help click followed by a normal panel click still raises Click.